The scene builder that stands up the editor's UI for testing leaves some scripts without the pieces they look up for themselves. In the colour picker, the drag handles lack a graphic, the hue ring has no handle as its first child, and the channel sliders lack a graphic and a number input. Separately, array fields that a script sizes itself, such as the transform row's three fields for a vector, stay full of nulls. These scripts then fail at start-up. The builder should provide these parts so the scenes come up cleanly.

Right now the colour picker scene gets a ColorPickerHistory and a filled Evravel.ColorPicker with its Xmax and Ymax set to 100, and then the sun control. That wires up serialized fields. The picker's sub-parts don't depend on fields, though. A ColorPickerDragHandle probably reads the Image on its own object, ColorPickerHDRHueProvider takes its first child as the handle, and ColorPickerHDRSlider wants an Image and an InputField child. Fill can't infer any of that. I'll add a small pass after the picker is built that walks canvas.GetComponentsInChildren with includeInactive set to true. It adds an Image to each drag handle and sets XMax/YMax to 100 to match the picker. It creates an Image child called "handle" under each hue provider and calls SetAsFirstSibling, so it is the first child even when other children exist. It adds an Image and an "input" InputField child to each slider. This lives next to the scene setup because it depends on each script's conventions and shouldn't go into the generic filler.

The second gap is in the field filler. A null array field becomes a zero-length array. But an array the script already sized itself, for example a three-element vector row, is not null, so it is kept, and its entries stay null. I'll loop over any array value and fill each null entry with Part for the element type, named field.Name plus the index. Entries that are already set are left alone. Empty arrays don't run the loop at all.

A test should check two things. First, after the colour picker scene is built, each drag handle, hue provider and slider has its parts, and the hue handle is child 0. Second, a pre-sized array field comes out with no null entries.